The application should run under Mono on non-Windows systems. When an admin user works in the shared folder, the code that grants built-in Users full control over files there relies on Windows file ACLs, which Mono does not provide. This step should not break or fail on those platforms.

Today, when SessionManager.adminKayttaja() is true and Tiedostojarjestelma.KaytettavaKansio equals Kansiot.Yhteinen, the code builds a DirectoryInfo for the folder and a SecurityIdentifier for BuiltinUsersSid. It then adds an inherit-only rule so non-admin users can write to files an admin created. Under Mono there are no file ACLs, so this block probably throws or does nothing useful. I'll add a third condition, Environment.OSVersion.Platform == PlatformID.Win32NT, and extend the comment to say the rule is Windows-only. I'm choosing a platform check over wrapping the block in a try/catch so that real ACL failures on Windows still surface.

On other platforms the admin simply skips the rule, and file permissions depend on the OS. Whether that lets non-admins write admin-created files there still needs a look. The same Mono effort also touches the Ctrl+D shortcut filter and the MDI and tab sizing elsewhere. A test should check that the ACL code runs only on Win32NT and is skipped otherwise.